The interop helpers in Module1 are hard to read. Many small wrappers (string marshalling, assembly path lookup, exception text, type and date conversions) declare locals, set them to null, assign them again, and then return them. The unmanaged-buffer helpers cast an IntPtr to a pointer and then wrap it back in a new IntPtr just to free it. I want these bodies reduced to their plain meaning so the code is easier to review and maintain. Behaviour must stay exactly the same, including which exceptions are thrown and when buffers are freed.

The wrappers in this class are full of ceremony. GetStreamName, GetWLType(object, int), ToDateTime, ToArray and the two ToManagedString overloads each store a result in a local and return that local on the next line. ThrowError, GetAssemblyPath (both overloads) and GetExceptionText first set a local to null, assign it again, and then pass it on. GetAssemblyPath without arguments even nulls path twice before it uses it. DateTimeFromWL boxes the DateTime into an object local before returning. None of these intermediates is used for anything else, so each body can become a single expression with the same result.

The three StringSetManaged overloads are the most cluttered. Each calls Marshal.StringToHGlobalUni or StringToHGlobalAnsi and casts the IntPtr through void* to a typed pointer. It hands that pointer to StringAssign, bhz or WideStringAssign, then builds a new IntPtr from the same pointer to pass to Marshal.FreeHGlobal. The value that gets freed is the address that was allocated. C# allows a direct explicit cast from IntPtr to ushort* or sbyte* in unsafe code, so I can keep the original IntPtr, cast it inline for the assign call, and free that same IntPtr. The allocation, the assign and the free happen in the same order as before.

I considered adding try/finally around the assign so the buffer is freed even if StringAssign throws. That would change behaviour, and this work is meant to be strictly behaviour-preserving, so I am leaving the control flow as it is. For ConvertObjectToLevel, the explicit null check that picks between pObject.GetType() and null is exactly what pObject?.GetType() does, so I can pass that into the longer overload directly. ToArray keeps its "as" cast, so a non-array argument still returns null. ToDateTime keeps its unboxing cast, so a wrong type still throws InvalidCastException.

The edge cases I want to confirm:
- Assembly.GetCallingAssembly() in the argument-less GetAssemblyPath must still report the same caller. The call stays inside the same method, so the frame it looks at does not change. I will not turn this method into an expression body or move the call, because inlining could affect it.
- ThrowError still builds an Exception from ToManagedString of the pointer. Its message is unchanged, and a null pointer still gives a null message as before.
- DateTimeFromWL returning the DateTime directly boxes it implicitly, which matches the old object local.

Nothing outside this file needs to change. Every public signature in Module1 stays the same: names, parameters and return types. Callers elsewhere in the project should not notice. It is still worth building the whole solution to make sure the unsafe casts compile under the project's settings.

For tests, I would pin down behaviour at the boundaries rather than the internals:
- A round trip through StringSetManaged then StringGet keeps a Unicode string intact, including an empty string.
- The ANSI and wide variants give the same text for ASCII input.
- ToManagedString with a null pointer returns null.
- ThrowError raises an Exception whose Message matches the input text.
- ToArray returns null for a non-array.
- ToDateTime throws InvalidCastException for a non-DateTime.
- ConvertObjectToLevel with a null object reaches the inner overload with a null type, as before.
- GetAssemblyPath returns the location of the calling test assembly.